Tests that start the mods more than once, such as loops over marked and unmarked cases or several maps in one test, each have to dispose the previous host by hand before starting again. Forgetting this leaves the old host's mods loaded. Restarting should clean up on its own, so tests can simply start again.

In MarkTests, every loop iteration calls Host?.Dispose() before StartBoth. The same hand-written disposal appears in the Hyperline, DecheeseMonster and WaterBooster tests before Start. The Play base class already disposes the host at the end of each test. Start, though, just assigns a new Host, so a second start in the same test depends on every caller remembering to dispose first. If a caller forgets, the old host is probably never unloaded, because Dispose at the end only sees the last one. I'm moving Host?.Dispose() to the top of Start. The null-conditional form covers the first call, when there is no host yet.

StartBoth in MarkTests presumably goes through Start, but I still need to confirm that. Once the manual calls are gone, its loop relies on it. I'll update the class summary to say a host is unloaded before the mods start again. A test should check that each restart sees a freshly loaded state, and the existing marked and unmarked assertions already cover this.